The results screen code carries throwaway local variables that only rename something already in scope: a local copy of the game's history list used once to build the smoothed graph data, and a box colour that is just another name for an existing colour when the player summary notes are drawn. They add noise without adding meaning. I want them gone so the drawing and setup code reads directly, with no change to what appears on screen.

During setup, after the view and projection matrices are set on basicEffect, the screen copies _game.history into a local hist and passes it straight to FluffHistory with the 641×362 graph size. The result is cached in fluffedHistory. In the per-player summary loop, boxColor is set to color2 and then used for the three DrawPlayerBoxNote calls: the name or "Adversary" label, the GetMax line and the GetTime line. Neither local is reassigned or used again, so both are pure aliases. I'll pass history directly to FluffHistory and color2 directly to the draw calls. Other screens get the same kind of tidy-up, for example a loop variable copied into a second name and a typed zero used where a literal would do.

The one thing I must confirm is that the history member this screen can reach is the same list as _game.history. It is probably a property or field that exposes or holds it, but I need to check where it is assigned. If it were a separate snapshot, or could still be empty at this point, the cached fluffedHistory would change, and so would every frame DrawGraph draws from it. The colour swap cannot change anything, because boxColor never differs from color2. A useful check is that fluffedHistory matches what FluffHistory(_game.history, 641, 362) returns, and that the player box text still draws in color2.